The settings class documents itself in XML summary blocks, while the project prefers plain line comments. Some of those comments have also fallen behind the code. The summary of LoadSettings names language, pad bindings, rumble and the CRT effect, but the method also applies the subtitle and gore settings. I want the comments in a consistent plain style and accurate, so readers can trust them. The same tidy-up should reach the other small classes that have the same problem.

Preferences describes itself and its methods SaveCheck, LoadSettings, InactivateCRTifEnabled and ReActivateCRTifEnabled in triple-slash summary blocks. The wording is fine, but the form does not match the plain comments used elsewhere. Most of it only needs to become ordinary comments with the text kept. The class note still holds: writes go to PlayerPrefs at once and reach the disk only through SaveCheck when changed is set. The one real fix is in LoadSettings. Its summary stops at rumble and the CRT effect, but the method also applies subtitles and gore, so the new comment should list those too. It should still say that the key bindings are read by the GamePad constructor.

I could keep the XML blocks and only correct the LoadSettings text. I would rather match the line-comment style used across the project, because nothing here probably depends on generated documentation. Converting now also keeps the list of settings in one readable place. None of the method bodies or inline comments need to change, so nothing should behave differently.

The same pass covers the neighbours. Stats gets the same comment conversion. CamPoi drops unused usings and the version field that Add stores but nothing reads, and its comment notes that the version argument is ignored. Train drops an unused using, converts its comment, and moves the shared car-destroying loop used by EndRun and Kill into one helper. There is no behaviour to pin down here. The checks are that everything still compiles and that settings still load and save exactly as before.